A Property field that reads an integer-typed node property, such as the node layer, fails today: it assumes each value unboxes as a double and throws on other numeric types. Integer properties should instead come back as numbers (doubles), so they can be plotted and filtered like any other property.

The Property field loops over the location's entities and casts whatever GetPropertyValueForSelectableEntity returns straight to double. A direct cast from object only works when the boxed value really is a double. NodeModel.Layer comes back as some other numeric type, probably an integer, so the unboxing cast throws an invalid-cast error. The Filter field already handles these integer properties, which makes the gap in Property stand out. I'll route each value through Convert.ChangeType to double. That way any boxed numeric type converts, and I avoid writing a separate branch for each integer width. The comment above the cast inside the loop needs rewording too, since values no longer have to be doubles.

In the existing test, next to the layer Filter check, I'll add a Property over _nodes with NodeModel.Layer. It should return the layers as doubles, 1.0, 2.0, 0.0, 1.0, in node order. I'll also rename the test so it covers both the reading and the filtering.